Collecting a skin reward created from the base generic reward type does nothing useful today. Its handler is never set, so the skin is not unlocked and stays in the store's not-purchased list. Collecting such a reward should unlock the skin through the handler for its resource type.

In the skin reward base class, `Handler` is declared as an auto-property with only a getter, `public override U Handler { get; }`. Nothing assigns it, so on a plain `SkinRewardSO<DefaultSkinResourceHandler>` it is probably null. Only a subclass that overrides it gets a real handler. So when `Collect()` goes through the handler to add the `SkinValue`, the base type has nothing to collect through. The fix is to have the property return the shared handler for its type, `SkinsResourcesHandler<U>.Instance`. That is better than requiring every concrete reward to wire its own handler. I should still check that `Instance` is set before a reward is collected, and whether any subclasses override `Handler` in a way that now conflicts.

The test should build the base reward directly with `ScriptableObject.CreateInstance` and set `_skin` to "red". It should assert that the reward starts Locked. After `Collect()`, it should be Unlocked, and the store's `NotPurchasedSkins` should no longer contain "red".